The settings code in the split form reads awkwardly. The region header says "settings settings", and the registry load and save calls carry `(int)` casts on `m_data`, which is already an int. Tidy this noise so the persistence code is easier to read, with no change in behaviour.

`m_data` is declared as a private int that starts at 34. `LoadState` calls `key.GetValue("m_data", (int)m_data)` and casts the result to int. `SaveState` calls `key.SetValue("m_data", (int)m_data)`. Casting an int to int does nothing. The value still boxes to the same object in both calls, so dropping those inner casts changes nothing at runtime. The outer `(int)` on the `GetValue` result has to stay, because `GetValue` returns object. The comments already describe what follows from that: a missing value falls back to the current `m_data`, and a stored value that is not an int makes the cast throw. I leave that handling alone on purpose, because this is a readability pass only. I'm also fixing the doubled word in the region header.

A related cleanup in the confirm form renames the `CompleteConfirmForm` parameter to `strSourceFileSize` so it matches the text box it fills. A rename like that only matters to callers that use named arguments, so those call sites probably still need a look. A test should check that a saved int round-trips through `SaveState`/`LoadState`, and that a first run with no stored value keeps 34.